The accounting business files in the DiaClient layer have built up using directives for namespaces they no longer touch. The clutter hides real dependencies, drags in references to unrelated modules, and makes type names ambiguous. The wanted outcome is that each file imports only what it uses and still compiles and behaves exactly as before.

This file in the BRIDATO.DiaClient.Metier.Comptabilite namespace imports several namespaces it probably no longer needs: Metier.Enums, Comptabilite.Structures, ICompte.Gestion.ReSTApi, and the four Metier.Metier.Compta namespaces covering lettrage interfaces, lettrage processing and services. The idea is to keep the imports that the body still relies on (Enums.API, Modeles.API, Modeles.Donnee.Compta, ServiceCompta, ComptabilitePublie, ICompte.Gestion.Entites.API, SQL, and the System ones) and drop the rest. The body itself stays untouched.

The risk is ambiguity rather than missing types. In sibling files, trimming imports shifts name resolution, so I pin types like Tiers and BridatoBanqueParam with aliases and import Facture statically. In one of them, a journal filter compares against JnlNature.AC where it used JnlNature.Achat before, and I still need to confirm that member exists on the resolved Journal type. For this file the only check is that the build stays clean and that no extension method or type came only from a dropped namespace. No behaviour test is needed beyond the existing suite passing.